The backing field for the SensorEvent event has an unclear, cryptic name that says nothing about its purpose. That makes the subscription logic and the dispatch in the worker loop harder to read and review. Give the field a descriptive name so the code explains itself, and keep the event's public surface and runtime behaviour exactly as they are.

The SensorEvent event uses a private SensorEventDelegate field called ap as its backing store. The add and remove accessors are marked MethodImplOptions.Synchronized and replace ap with the result of Delegate.Combine or Delegate.Remove. Later, the dispatch code checks that sensorEventInfo is non-null, that threadEx.Terminate is false and that ap is non-null, then calls ap.Invoke inside a try block whose catch swallows handler exceptions. The name ap is unclear, and the doc comment on the event repeats it, so a reader has to trace the accessors to learn what it holds.

I will rename the field to sensorEventHandler everywhere it is used: the declaration, both accessors, the null check, the Invoke call, and the mention in the doc comment. This is a pure rename. The synchronization attributes, the delegate combination, the guard conditions and the exception swallowing all stay as they are. The field is private, so nothing outside the class should break, but I still need to check the rest of the class for remaining references to ap. A test only needs to confirm that subscribing, unsubscribing and receiving events work as before.